A 2D project whose report includes the module-area shading section breaks when more than one area has horizon shading turned on. Only the first area gets a horizon chart, yet the report looks up a horizon image for every area by its id. With a second shaded area the lookup fails and report generation stops. Each area in a 2D project has its own horizon, so the shading section should show every area's own horizon chart, and the report should complete however many areas use horizon shading.

In CreateUserGuiChartsToBitmaps the loop over module areas sets createHorizonChart in two places. When counter is 0 and the item is AufbauAnlage_ModulFlaechen_Verschattung, it is set for the first area only. When the item is AufbauAnlage_Horizont3D, it is set for every area. The comment there says the per-area shading item gets one chart and the general item gets one per area. That is backwards relative to how the report reads the images. In a 2D project each area keeps its own HorizonPoints, and the shading section looks up Horizontbilder by each area's Data.Id. So a second area with IsHorizonShading has no entry, and the report stops. The 3D horizon is shared, and the report looks it up under the first area, so drawing it only once is correct there.

The fix is to swap the two item ids between the conditions. The counter == 0 restriction applies to AufbauAnlage_Horizont3D, and the unconditional branch applies to AufbauAnlage_ModulFlaechen_Verschattung. I could instead loosen the lookup on the report side to skip missing images, but that would hide the real charts rather than draw them. I also rewrite the comment. Whatever other checks gate the chart, such as whether the area actually has horizon shading, I leave alone; they still decide per area.

For the test, constructing PresentationPresenter normally builds every results table and needs a simulation. So I create it uninitialized, set _projectModel and ReportData by reflection, and invoke the private method for the shading item. I build a 2D OnGridPVAdvanced project with a second area, give both areas horizon points, and assert the second area's Horizontbilder file exists. The finally block resets ProjectController.PMC so other tests aren't affected.